The conversion type list cannot find a conversion type's row by its id. The set that GetConversionTypes loads has no primary key, so looking a row up by CON_ID with Rows.Find throws instead of returning the row, and edits cannot be merged back into the list by id. After a successful load, the list's table should be keyed on CON_ID. Lookups and merges then work, and a failed load still reports failure as it does now.

Today GetConversionTypes returns the result of one CAccessGateway.Select call directly. It reports WMSG_SUCCESS_DB_MSTR when the call returns 1 and WMSG_FAILURE otherwise, and it does nothing else to the table. Table 0 holds CON_ID, CON_TYPE, CON_UOM, CON_FORMULA, SHAPE_ID, SHAPE_CODE and INPUT_UOM, ordered by CON_TYPE, and it has no PrimaryKey. DataRowCollection.Find needs a primary key and throws without one. A DataSet.Merge of edited rows with no key probably appends them rather than matching them up. Both of these are what the list needs to do by CON_ID.

I'll split the ternary into an early return of WMSG_FAILURE when Select does not return 1. On success I set oDs.Tables[0].PrimaryKey to the CON_ID column and then return success. The key goes on only after a successful select, because after a failure the table or column may be missing. The joins on SHAPE_MASTER and UOM_MSTR are LEFT OUTER joins off CONVERSION_TYPE_MSTR, so they probably keep one row per conversion type and setting the key won't hit duplicates, though that is worth confirming. I'll also note "keyed by CON_ID" in the summary. The activity logic gets the same treatment with its own Keyed helper, but here a single call site doesn't justify adding a helper.

The list form that calls Rows.Find and merges edits still needs a look to make sure it matches rows on CON_ID. A test should load the conversion types, check that the PrimaryKey is the CON_ID column, and check that Rows.Find on a known CON_ID returns the row. It should also check that a failed select still returns WMSG_FAILURE without trying to set the key.